The ToDo migration breaks on Notes to-do documents that have no Body item, or whose _ViewIcon, DueState or SequenceNum value is not a number. One incomplete document throws an exception and stops its migration. Such documents should migrate with the missing body treated as empty and the missing numeric fields treated as zero. One badly formed to-do should never halt the whole mailbox run.

Right now the ToDo block calls docTodoDoc.GetFirstItem("Body") and then reads nsfbodyItem.type and nsfbodyItem.Text without any check. When a to-do has no Body item, GetFirstItem probably returns null, and that gives a NullReferenceException. The three numeric reads cast element [0] of the GetItemValue array straight to double. If the item is missing or holds something else, such as an empty string, that cast throws InvalidCastException. The string fields nearby already use "as string", so they fail soft. The body and the numbers are the exceptions.

I'll guard nsfbodyItem with a null check so bodyFormat and Body become null when the item is absent. For the numbers I'll use "as double? ?? 0", matching the soft style of the string reads, instead of wrapping the whole block in try/catch and losing the other fields. Zero seems a reasonable default for an icon index, a due state and a sequence number, though I should check how tablename "ToDo" rows treat those values later on. Code that consumes Body and bodyFormat must tolerate null, and that still needs a look. One gap remains: if GetItemValue returns an empty array, the [0] index still throws. Tests should cover a to-do with no Body item and one where SequenceNum is a string or empty. Both should migrate with null body fields and zero numbers, while a normal document keeps its values.